When someone edits an existing grade-control rule, the permission and range check is run against the grade control found from the unit in the request, not against the rule being edited. The check should use the range of the rule actually being modified, so that edits are validated against the right organizational scope.

Right now the page reads unitID from the request and loads the grade control with GetGradeControl on that unit's Guid. It then takes gradeControl.Range to find the OrganizationalUnit whose Code feeds the checks that follow. For a new rule that is fine. When an existing rule is being modified, though, its range can differ from the unit-based lookup, so the scope check works on the wrong organization. That is the cause.

I am keeping the unit-based lookup as the default. When Request["GradeControlID"] is present and not empty, I replace gradeControl with GetGradeControlByGradeControlID. I am not changing how unitIDstr is derived, so the create path does not change. One edge case still needs a look: an ID that does not parse as a Guid, or that matches no rule. I also still need to confirm what GetGradeControlByGradeControlID returns when nothing matches. A test should show that editing a rule whose range differs from the unit uses that rule's range to find prmOU and orderCode.